The sales report's results grid misbehaves in two ways. Under Mono it shows no columns at all, because the grid is bound before the table's columns exist. When grouping by seller or by days is checked, the rows no longer fit the columns the report builds, so the report fails or shows values under the wrong headers. Both grouped and ungrouped results should display correctly.

Right now each result row is pushed into dt as one fixed string array, filled by position. The comment says that order must follow the columns added in armar. As I read armar, checking agrupa_vendedor or agrupa_dias makes it skip some columns. The row array keeps its full length, though, so it no longer matches the table. DataTable rejects an array longer than its columns, and any shift puts values under the wrong headers. I'll build the row as a List<String> and drop the skipped entries before adding it. Seller grouping removes index 7, and day grouping removes the first two entries (date and hour). Order matters here: removing index 7 must come before removing the range at 0, or the seller entry would have moved by two. I should confirm those indices against armar. Keying values by column name would be sturdier, but it would break the positional pattern used everywhere else.

For the Mono problem, resultados gets GridBinding.Follow(resultados, dt) before it is bound. That rebinds the grid whenever dt's columns change, and the other forms get the same call. Tests should cover each grouping combination, checking that the values line up with the headers. _total still adds the raw double as before.